The two programmable-output reset-action handlers merge the chosen reset action into the alarm flags with a cast that does nothing. The extra cast clutters an expression that already needs careful reading. It makes readers wonder whether it changes the result. The merge should read plainly and behave exactly as it does now.

In both cboPOutResetAction1_SelectionChangeCommitted and cboPOutResetAction2_SelectionChangeCommitted, the code masks CF_OC1AlarmFlags or CF_OC2AlarmFlags with 31 and casts that result to int. It then adds the ResetActionMap entry for the selected index and casts the sum back to byte. In C#, applying & to a byte and an int literal already promotes the operands and yields an int. The inner (int) cast therefore has no effect on the value or the type. I plan to drop it and leave the outer byte cast, the mask and the addition as they are. The value stored into the flags stays identical for every selection, including the truncation past 255 that the comment describes.

I am only tidying the expression. Swapping the addition for a bitwise OR would change results whenever a map entry shares a set bit with the kept low five bits of the flags. That is a behavioural question, not part of this cleanup, so I leave it. The existing comments still describe the code accurately and need no edit. A test would set the flags to a value such as 0xE5, pick each reset-action index, and confirm the stored byte matches what the handlers produce today.